Two test classes each build the path to the bundled template input files themselves, joining the test's base directory, "Projects", "Templates_InputDataFiles", the configuration folder and "InputData_LinLat_<spans>.Inp". The layout and naming rule are duplicated, so any change to them has to be made in several places and the copies can drift apart. The tests should share one definition of where the template for a configuration and span count lives.

Right now the template-reading test in TemplateTests keeps a local `templates` directory and rebuilds the file name inside the loop over the three configurations and spans 6 to 12. ProjectTests keeps its own shared `Templates` field and repeats the same join at three assertions, for DrptubePrvEmitter with 6 and 12 spans and for EmitterOnLat with 7. I want one `Template(configuration, spans)` helper that returns the full path, so both classes call it and drop their own copies. It needs to be reachable without qualification from both classes, probably as a module member in the test project, and it has to keep the exact same base directory and file pattern.

A small helper fits better than a shared directory constant, because the file-name pattern is also duplicated, not just the folder. Test behaviour should not change: the same files get copied and compared as before. The existing assertions already pin this down. If the helper builds a wrong path, File.Copy and File.ReadAllText fail at once, so the tests also check the helper.